Copying a save from the second memory pak into the first one corrupts the card when the free space is split. A multi-page save is written to consecutive pages from the first free one, even when a later page belongs to another save. For example, after deleting a two-page save, copying a three-page save takes the two-page gap and the page after it, which breaks the next save's chain. The copy should use only free pages, fill the gap first and continue past occupied pages. The index checksum must match the resulting chain, and existing saves must remain intact.

Today the copy code works out an end page as the starting page plus the page count minus one. It then writes links to each consecutive page up to that end and puts the 0x0001 end marker after the last one, mirroring each write into the duplicate index. It never checks whether the pages it walks over are free. It also keeps its own running checksum and counter inside that loop, then jumps the outer index position to the end of the chain and continues. So the checksum assumes the chain is a contiguous block. Once the chain can skip pages, that running total no longer matches what is actually in the index.

I want the loop to walk forward through the index, skipping any entry whose value is not 0x0003, the free marker. Each time it finds a free page, it links the previous chain entry to that page, mirrors the link into the duplicate, and moves the write position to that page's own entry. It counts the pages taken in allocated, and stops when the save has all its pages or the search reaches page 128. Then it writes the end marker where the chain finishes. I prefer this to searching for a contiguous run big enough for the save. The card format is built around linked chains, and a fragmented card might have no run that is long enough.

With the early continue and the in-loop checksum gone, the index bytes are presumably summed by the checksum code that follows, so the stored checksum should reflect whatever chain was written. I still need to check how that later summation walks j, so that each page's bytes are counted exactly once. The bound on decimalIndeValue also needs thought. If the card runs out of free pages before allocated reaches the page count, the chain is cut short, and how the caller treats that case needs a look.

For the test I need a fragmented left card. The test deletes MARIO KART 64, which leaves pages 5 and 6 free with FZERO X still holding 7 and 8. It attaches the second source and loads a one-save .mpk on the right holding ZELDA. Loading is done through small helpers: Attach, LoadRight, and Commit. Commit selects an index on the right-hand list and raises OnSelectionChangeCommitted, because that list reacts only to that event. The existing test that inlined this pattern can share Commit.

The test should pin down index bytes 10 through 19 as 0,6 / 0,9 / 0,8 / 0,1 / 0,1. That means page 5 links to 6, page 6 skips to 9, FZERO X's 7→8→end is untouched, and page 9 ends the new chain. It should also assert that byte 1 equals the low byte of the sum of index bytes 10 through 255.